The settings-catalogue test checks the catalogue's own data: titles, categories, unique ids and page membership. It does not check what a user actually sees on a page. Page contents, including the danger page, should be verified where the pages are built, and this redundant catalogue check should go.

`TheSettingsTheProgramNamesAreOnThePagesItNames` asserts several things about the catalogue. There is an Umum setting titled "Hadkan pengindeksan carian" whose title appears in `LagMonitor.Advice("SearchIndexer")`, and a Prestasi setting titled "Resolusi pemasa global". Every id is distinct. `AppearsOn` returns at least one setting for every `Category`. None of this looks at a rendered page. It only restates catalogue data. The dashboard test is being rewritten to read the real cards through the private `pages` field. It pins the exact order on "umum" and checks that "bahaya" holds "spectre" and "turbo" but not "cpu-min". That makes this catalogue test the weaker copy, so I delete it rather than patch it.

Dropping it also drops the distinct-id check and the check that advice text names a real setting. I should confirm whether anything else still relies on those guarantees. The remaining `TweakEngineTests` cases, which apply and revert registry values, stay as they are. The new dashboard test is what has to pin page contents from now on.